Before launching, the game-folder restore and the unknown-files check do not use the manifest the verification step just checked against; they use the window's stored one. Both should follow the manifest in hand, so repairs and quarantine prompts match the files actually verified.

Right now the pre-launch method has a `manifest` in scope, and the `changed` set it passes to restore probably comes from comparing the game folder against that manifest. Yet the `PatchService.ApplyAsync` call and `Diagnostics.UnknownDlls` both read the `_manifest` field. If the field is older than the local value, or not yet assigned, the restore could fetch entries that do not line up with `changed`. The unknown-DLL scan could also flag files that the current manifest lists, or miss ones it dropped.

The fix is to use `manifest` in both places, so one method works from one file list from start to end. I won't reassign `_manifest` here, because other parts of the window probably depend on it, and that still needs a look. A test should pass a manifest that differs from the stored field and check that both the restore and the unknown-file list follow the one passed in.